A file import that is added while another import in the same lane has only just started does not wait its turn. The lane still reports itself as idle, so the two runs can collide. Also, a failed import should not leave queued requests stuck. Every request in a lane should run one after another.

Today `IsRunning` on the import operation stays false from `Start` until `DoWork` clears `_hasNeverStarted`. If either argument check in `DoWork` throws, it stays false for good. `AddRequest` queues only when `operation.IsRunning` is true, so a request that arrives in that gap starts the lane again instead of queuing. Queued requests are started only by the lane's `Completed` handler, so a `Failed` run leaves them waiting. My fix is to clear the flag in a `Start` method declared with `new`. That method hides the base method, so I still need to check that the manager calls it through the derived type. I also subscribe each lane's completion handler to `Failed`, and unsubscribe it again on dispose.

The test reaches `_normalPriorityOperation` through reflection and adds one request. It then asserts straight away that the lane reads as running or done. That assertion is the race the change closes. The test then waits up to 10000 ms for `IsDone` so the shared singleton is left idle for later tests. The import path probably does not exist, so that run likely ends through `Failed`, which the new subscription now handles.